The test scene builders each carry their own reflection helper for setting inspector fields, private ones included, and the copies behave differently. A misspelled field name gives a clear missing-field error in menu scenes but a bare null-reference crash in scene-flow scenes. Test setup should use one shared way to set fields, with the same clear failure everywhere.

SceneFlowScene and MenuScene both define an extension `Set<T>(this T target, string field, object value)` that walks the type hierarchy and sets a public or non-public instance field. The SceneFlowScene copy loops while `f == null`, stepping to `BaseType` without a null check. If no type has the field, `t` eventually becomes null and `t.GetField` throws a NullReferenceException that does not name the field. The MenuScene copy stops when `t` is null and throws `MissingFieldException` with the type and field name. Two extension methods with the same signature in two static classes also risk an ambiguous call wherever both are in scope.

I plan to keep a single helper outside both builder classes, modelled on the MenuScene version because it fails cleanly, and call it `With` rather than `Set`. The new name reads better in chained setup and is less likely to clash with a component's own `Set` member. I then delete both old copies and rename every call site in SceneFlowScene, MenuScene, EpisodeSequencingTests, MainMenuTests and the other test files that use it. The build itself will show any leftovers, so no setup calls should be missed. A test should check two things. Setting a private field declared on a base class works. An unknown field name throws `MissingFieldException` naming that field.